Several test classes each keep their own private copy of the same two helpers: one that simulates a player's click on a control, and one that checks whether the AudioManager is playing a named clip. The copies drift in name and behaviour. Tests should share one definition of each from the common test base, so they stay consistent and new tests need not copy them again.

HomeTests defines a static Click(Selectable) that casts the target to IPointerClickHandler and calls OnPointerClick with a fresh PointerEventData. It also defines a static Playing(string) that scans AudioManager.Instance's AudioSources for one with that clip name that is playing. DressupTests, StoryTests, MatchTests and TrainningTests carry near-identical Playing copies. MakeUpTests calls its copy Heard. PhotoShareAndComponentTests has its own Click. I will put one protected Click(Component) and one Playing(string) on GameTest and delete the local copies. Taking Component rather than Selectable keeps every existing caller compiling, HomeTests included, since a Selectable is a Component.

Two copies behave differently, and I have to handle them. GraffitiTests' Click also steps the host. So its two call sites need an explicit Host.Step() to keep their timing. Its Playing returns an int count, which would clash with the shared bool version, so it becomes PlayingCount. MakeUpTests switches from Heard to Playing. GameTest needs the UnityEngine.EventSystems using. The existing assertions should pass unchanged after this, and that is what shows nothing drifted.